The invoice receipt dialog in Finance does not work with the current sales-invoice data and grid. It selects the chosen invoices with an old filter and reads and writes grid cells by names the grid no longer has (fMoneyB, iSumAmount, iBalanceMoney, fpFundsAccount and others). Loading, totalling and checking amounts therefore breaks. The dialog should again load the chosen sales invoices and show each sales amount. Each paid amount should start at the invoice's outstanding balance, with no discount. The paid and discount totals and the per-cell limits should work, so operators can record payments against invoices.

Today the loader calls canshu.SelectPiaoInfoByCond with "iFlag=3 and iid in(...)" over the IDs from GetSafeIDs. It then walks the rows and fills grid cells by index. It writes fMoneyB, copies fpFundsAccount into iSumAmount, zeroes iBalanceMoney and copies sUnit and iEffectTime. The designer builds dgv_票 from columns such as 销售票ID and 顾客ID. So these lookups are probably against names that are not there, and every place keyed on them fails the same way. That covers set_合计信息, the cell check that reads the balance, paid and discount values, and the handler that puts the caret on the first row's paid cell.

The fix is to key everything on the names the grid and the invoice data now use. 销售金额 is the sales amount, 欠款额 the outstanding balance, 收款额 the amount paid now and 优惠额 the discount. The selection becomes a filter on Piao_Out.销售票ID. I qualify it with the table name because the query behind SelectPiaoInfoByCond probably joins more than one table, so a bare ID column could be ambiguous. That still needs a look. Dropping the iFlag=3 restriction assumes the outbound invoice table holds only sales invoices. I want to confirm that in the query before relying on it. I could keep a mapping from the old names to the new ones, but the old names have no meaning for this data. Scattered aliases would only hide the next mismatch, so a direct rename at each use is clearer.

sUnit and iEffectTime have no counterpart in the new column set, so I stop writing them rather than guess at a target. If the grid still needs a unit or effective time, that is a separate column decision. The initial state stays as it was: paid equals the outstanding balance, and the discount is 0.

The validation logic keeps its shape. A negative balance sets isFuShu. In that case a positive paid amount entered in 收款额 is rejected with "本次发票交账总金额不能大于发票总余额" and reset to 0. A positive balance rejects a negative paid amount the same way. After the absolute values are taken, paid plus discount may not exceed the balance, and a zero balance rejects input. When a discount exceeds what is left, paid is cut back to balance minus discount and given the balance's sign again. Only the column names each branch compares against change, so the sign handling must behave exactly as before.

The row-by-index fill depends on grid rows matching table rows one for one. The designer now turns off user-added rows on dgv_票, so no trailing new row should shift anything. The enter handler still takes Rows[0] and needs at least one row; that limit is unchanged. The dialog that collects the payment method and date changes with this work too. Its combo is now bound to the asset-category list, and its date check uses the operator's right. I only need to make sure nothing here depends on the old enum values.

A test should load two invoices with known balances. It should check that 销售金额 shows two decimals, 收款额 equals 欠款额 and 优惠额 is 0, and that txt_实际付款 and txt_优惠额 add up. Setting a discount larger than the remaining room should pull 收款额 down to balance minus discount, keeping the sign. On a negative-balance invoice, a positive 收款额 should be rejected and reset. Focusing the grid should land on the first row's 收款额 cell.